The gap track map computes pixels per second in two places with an explicit float cast on a value that is already a float. The cast is noise that suggests integer division is a risk. The calculation should read plainly and keep the same results.

In the drawing method near the top of the class, pixelsPerSecond is computed as trackLength cast to float, divided by secondsToShow. A second method repeats the same expression. In the second method, trackLength is declared as float x2 - x1 just above, so the cast does nothing: a float divided by the int secondsToShow already gives float division. I'll drop the cast in both places so the two methods read the same and no reader suspects a hidden integer division. The declaration of trackLength in the first method sits outside the lines I'm editing, so I still need to confirm it is a float there too. If it were an int, dropping the cast would truncate the result and change what gets drawn.

The existing comment notes that the MaxGap and MinGap setters keep secondsToShow positive. That guarantee doesn't change, so the division stays defined. A test should pin pixelsPerSecond, or the resulting car positions, for a track length and gap range that don't divide evenly. That catches any slip into integer division.